A visited page's address currently ends up in the global autocomplete settings, but nothing shows that it actually reaches the address bar suggestions users see. Visited URLs should appear as suggestions in the address bar of tabs opened afterwards, so typing can complete them.

Today the NormalTabTests check for a visited page only confirms that pages.Root & "j3.html" lands in Program.Settings.Autocomplete. That checks storage, not behaviour. A user never sees that list directly; what matters is whether the address bar's AutoCompleteCustomSource offers the URL. If the settings list and the text box source are separate collections, or if new tabs copy the list rather than share it, the current assertion passes while suggestions are missing. So the assertion should move from the settings object to the control that users type into.

The plan is to open a fresh frmBrowser through NewTab() after the j3 navigation, close it at once, and assert that its Addressbar.AutoCompleteCustomSource contains the URL. Using a tab created later covers the case that matters: history from one tab feeding suggestions in another. Reading the source after Close assumes the control's collection still holds its items; that probably works but is worth confirming. The production side probably needs a look so that new tabs fill AutoCompleteCustomSource from the stored history, or share one source with it.